The player tool always stays on whatever Boot leads to, so the debug auto-battle scene can't be driven directly from the command line the way the editor plays it. Also, when a tapped button's handler throws, the whole player dies, unlike Unity, where the exception is logged and the game continues. Both block scripted runs of the auto-battle.

Right now the program loads "Boot", runs a frame, runs ten seconds of frames, and then starts reading commands. There is no way to start from a scene that is meant to be played on its own, such as the auto-battle. I want a `--scene` argument naming an `App.SceneName`. After Boot's system setup I call `SceneSystem.instance.ChangeScene` with it and run about two seconds of frames. That mirrors the editor: Boot's systems get initialized first, which the scene probably depends on. Loading the scene in place of Boot would skip that setup. If the argument is missing, nothing changes. A bad name makes `Enum.Parse` throw, which is acceptable for a command-line mistake.

The tap path calls `OnPointerDown` and the click handler through reflection. An exception in the game's handler comes back as a `TargetInvocationException` and kills the run. Unity's event system logs the exception and carries on, so I catch it there and pass `InnerException` to `Debug.LogException`. A test should run the auto-battle several times from a tap and check that each run reports a matching CRC.